The account-and-balance form casts its edit controls to TCustomEdit every time it reads or clears the Modified flag or selects the text, even though the controls already expose those members directly. The casts make the entry handlers and the account-number validation harder to read and hide what the code actually does. Please tidy these spots so the controls are used directly, without changing how entry, selection or validation behave.

In several places the form goes through a cast to TCustomEdit to reach members of its edit controls. The key handler for AccountNoEdit reads Modified to decide whether to move focus with SelectNext. The enter handlers for ClosingBalanceEdit and OpeningBalanceEdit call SelectAll after putting the unformatted value into the text. The account-number validation checks Modified together with ForceCheck and clears it to false once it is done. Each time, the cast wraps a field the form already holds with a concrete edit type.

The fix is to drop the casts and call Modified and SelectAll on the fields themselves. This only works if the declared types of AccountNoEdit, ClosingBalanceEdit and OpeningBalanceEdit publicly expose Modified and SelectAll. I still need to check those declarations, because in some class layouts these members are protected on a base class, and a cast would then be the way the code reaches them. I could also add a small helper that does the cast in one place, but that only moves the noise somewhere else. Direct member access is clearer, and it fits how Text is already used on these same fields.

Behaviour should not change. Validation still runs when ForceCheck is true or the text is modified, and otherwise returns FAccountValid. Modified is still reset after a check. A test should show that a second validation with unchanged text and ForceCheck false skips the lookup, that editing the text triggers it again, and that entering a balance field selects all of its text.